Holding a finger on the screen while Valvavan is mid-air, or while his movement state is 0, makes the jump sounds (sounds 15 and 34) play again on every frame the touch lasts. The result is a stuttering, overlapping noise. A held touch should play the jump sounds once, on the first frame only, and stay quiet after that until the touch ends.

In GamePlay, when ValvavanMouvement is 0 or 3, each frame with a touch increments firsttouch and then plays sounds 15 and 34 if firsttouch is not 0. The counter is always nonzero once it has been incremented, so the check does nothing: every frame of a held touch fires both sounds again. I plan to test for firsttouch equal to 1 instead. Only the first frame of the press then plays the sounds, and later frames of the same touch skip them. This probably depends on firsttouch being reset to 0 somewhere when the touch is released, so I still need to confirm that reset exists. Otherwise a later touch would never reach 1 and would stay silent.

In the test I will put Valvavan in the air with ValvavanPosY at 100 and ValvavanMouvement at 3. A Began touch followed by Stationary frames should play "Sounds/34" on the first frame, and the last one-shot clip should be the very same clip after two more frames. I will read it through VSAudio's private _sounds field by reflection. Afterwards the test restores the position and movement state so the rest of the run still works.